In the orders tests, the same cash bracket-order setup is copied into three tests. Each copy opens the super-multiple window, sets total quantity, entry limit 1510, stop-loss 1480 with trigger 1481, profit limit 1560, and submits. Only the contract code, exchange and quantity differ between copies. Any change to how a bracket order is entered has to be made in every copy, and the copies can drift apart without anyone noticing. I want one shared way to place such a bracket order from these tests, with each test keeping exactly the behaviour it has today.

Three places in OrdersTests build the same cash bracket order: BracketOrderPlacesThreeLegs, RefusedBracketIsReportedUnderItself, and a later test on contract 500209 that reloads the order book after a new login. Each one calls SuperMiltipleOrder(0, code, exch, "C", False, 1510, qty, "S", False, False). It then fills quavotraTotalQty, QuavotraPri_LimitPrice at "1510.00", quavotraPrice at "1480.00", quavotraTrigPrice at "1481.00" and QuavotraLimitPrice at "1560.00", and submits with btnSubmit_Click. Apart from the contract code, the exchange and the quantity, the copies match character for character. The only other difference is that the first and third copies write the quantity as a literal string, while the loop copy uses CStr(qty).

I'll extract a private shared helper that takes the contract code as a Long, the exchange string and an integer quantity, and performs that sequence. The prices stay fixed inside it. Each test asserts on them: the first test looks for "1,510.00", "1,480.00" with trigger "1,481.00", and "1,560.00" in the confirmation legs. The refusal test expects "required 3020000.00", which is tied to the 1510 entry price. Making the prices parameters would add arguments no caller varies and would hide the numbers those assertions depend on. So I keep them as literals and name them in a short comment above the helper.

I also considered letting the helper return the form, or having it do only the setup and leave Submit to the caller. Every caller submits straight away and touches frmSuperMultiple for nothing else afterwards, so submitting inside the helper is the simpler choice. The order type "C" and the other flags stay fixed too, since every copy passes them the same way. If a margin or F&O bracket test is needed later, it can get its own variant.

The behaviour must stay identical. Writing CStr(qty) in place of the literals "4" and "1" gives the same text for those values. In the refusal test, the GlobalParam.MxLocalOrderID -= 6 adjustment still happens before the third order, because the helper call sits where the inline block was, inside the same loop iteration. In the 500209 test, the equity buy of 23 is still submitted first. The bracket order follows, and then g_DSOrderHistory is cleared before the order book response is handled. That order matters, because the test expects four "Pending" rows once the book is reloaded. The exchange is "B" for 500209 and "N" for 1594, and each call passes the right one.

The SuperMiltipleOrder misspelling belongs to the existing entry point, so I keep calling it under that name. The helper gets the plainer name BracketOrder. It goes right after the first test that uses it, next to the other small helpers in the class. I should check that no other member already uses that name, and that the Long parameter matches what SuperMiltipleOrder expects for the contract code.

No new test is needed, because this is a pure restructuring of test code. The proof is that the three existing tests keep passing with their assertions unchanged. Those assertions cover three new book entries in order B, S, S, the confirmation leg prices, the refusal message under the bracket order, and four pending rows after the reload.